Several local names in the guest decision code say something other than what the value holds. The rain-or-storm flag is called as if it were about wrapping up. The nearest seat or picnic table is called a pitch, which is the word the game uses for camping plots. The social-class check casts both sides to int for no reason. Anyone reading or changing the weather bids or the eating walk gets misled. I want the names to say what the values are and the class comparison to read as a plain enum comparison. Guest behaviour must not change at all.

Today the weather block in GuestAI computes a bool from `weather is Weather.Rain or Weather.Storm` and calls it `wrapWeather`. The comment above it speaks of rain or storm, and it is used in two places. It blocks the ice cream bid, which needs `!wrapWeather`. It also gates the clothes bid for adults without a poncho. The condition is about the weather being wet, not about wrapping up, so `wetWeather` is the honest name. Both uses have to move together, or the file won't compile.

In the eating routine, the local holding the nearest Seat or Picnic structure with a free point is called `pitch`. That name collides in meaning with camping pitches, which the wider codebase uses heavily; the demand formula counts pitches, and the parking code talks about pitches. A reader could easily think the guest is walking back to their own tent. I'll call it `seating`. I need to update the search loop, the `FreePoint(w.Rng)` call and the `FacilityNames.Display` call for the activity text. The selection logic stays exactly as is: the start distance of 40, the strict `d < bd`, and claiming the seat before the walk.

The `flash` flag casts both `g.Class` and `SocialClass.GolfClub` to int before comparing. C# compares enums by their underlying value anyway, so dropping the casts gives the same result and matches the `cheap` line just above, which already compares the enum directly. I'm choosing a plain rename and cast cleanup rather than pulling the weather test into a shared helper. The flag is local, used twice, and a helper would add indirection without changing what anyone reads.

The same clean-up is worth doing nearby in the other partial World files. There is a `posh` check written as `(int)p.Class >= 3`, which I want as `p.Class >= SocialClass.GolfClub`. That one is only equivalent if GolfClub's underlying value really is 3, so I need to confirm the enum declaration before relying on it. Other misleading names fit the same sweep. `amenityCount` really counts accessible features. `husks` holds staying guests. `runYaw` is a direction vector, not an angle. In the sim test report, `inTunnelMax` is a guest-seconds sum and `onFoot` counts far-side guests. These are all local and every use sits in the same method, but I'll rebuild to catch any I miss.

Nothing here should alter behaviour, so a test should pin that down. The existing sim run should give the same report for the same seed: bids, seat choices, guest-seconds and far-side counts. Specific checks worth keeping are these. A rainy-day adult without a poncho still bids for clothes. A child in dry weather still bids for ice cream. A guest with a GolfClub class or the BigSpender trait still counts as flash.